The launcher quits too early when the list is not sorted by delay. It closes as soon as the last line of List.dat has launched, so an earlier line with a longer delay never runs. It should stay open until every entry has started, whatever order the lines are in. Also, when a malformed or excess line stops reading, the list file stays open. It should always be released while the lines already read are kept.

Right now the timer loop calls Close when `index == this.iCnt - 1`, that is, right after the last line of the file launches. That only works when the last line of the file has the longest delay. With the file reversed, a first entry at 2 and a second at 1, the second launches first and the form closes before the first entry ever starts. The loop probably marks each launched entry's slot in `iDelay` with 9999, so the real condition is that no entry among the first `iCnt` is still waiting. I'll test exactly that with `Array.FindIndex` bounded to `0..iCnt`, so the unused slots in the fixed-size arrays don't count. I'll still look at the sentinel assignment to confirm 9999 is the value used. Keeping a separate launched counter would also work, but it would duplicate state the array already holds.

In `loadData`, a bad line or a 301st line throws out of the loop, and the catch then skips `streamReader.Close()`, so the file handle leaks. Wrapping the reader in a `using` block disposes it on both paths. Entries already read before the failure are kept, because `iCnt` has already been incremented for them.

The launcher test should use out-of-order delays, the longer delay on the first line, and check that both directories get their mark before the process exits. The test name should say the form closes after the longest delay.